Reports in the desktop app can't yet be produced through the print service. Users need to pick a report's parameters (date, date range, meal group, product, supplier, invoice), have the service render it, and get a PDF saved and opened. A saved PDF that cannot be opened should produce a clear message, not a crash. Separately, the collective-invoice summary rows built from individual invoices lack the supplier identifier, so reports grouped or filtered by supplier come out incomplete. The data access calls in this controller should also use the current data classes instead of the old `Infra.CyraRel` namespace.

Today `CtrlRaporty` collects report settings and loads data, but nothing sends those settings anywhere or gives the user a finished document. When it builds the `FakturyZbiorcze` dataset, it fetches sums and invoices through `Infra.CyraRel.FakturyZbiorcze` and `Infra.CyraRel.Faktury`, and `DajGrupy` loads meal groups through `Infra.CyraRel.GrupyPosilkow`. Where an invoice has no matching summary row, it creates one and copies `Podmiot`, `IdDostawcy`, the invoice number and the issue date, but not `IdentDostawcy`. Any report that keys on the supplier identifier then sees an empty value on those synthesized rows. That gap is simple to close: assign `fz.IdentDostawcy = f.IdentDostawcy` next to `IdDostawcy`.

For the data calls, I drop the `Infra.CyraRel` using and the fully qualified names and call `FakturyZbiorcze`, `Faktury` and `GrupyPosilkow` directly. I still need to check which namespace those classes now resolve from through the remaining usings. I also have to confirm that the method signatures, such as `FakturyZbiorczeSumy_WystawioneOdDo` with its boolean flag, `DajWszystko`, `DostawyOdDo` and `DajWszystkoBezInwentaryzacji`, behave the same there, so the wide 1900–2200 range trick for the no-period case still works.

For printing, I want one entry point a menu can call with a report type. It builds the controller with `Module1.BIEZACA_DATA` and the main controller, shows `FrmParametryRaportu` modally over the given window, and prints only when `anuluj` is false after the dialog closes. The printing step serializes the choices into a small XML document: a `Raport` element with a `Typ` attribute, plus one child element per parameter, with dates written as `yyyy-MM-dd`. I chose XML because `CallObiadekApi.Wydruk` takes an `XmlDocument` and a target path, so I keep the parameter shape explicit and independent of the form. The constructor must now keep `glownaCntrl` on the instance. It already reads `wydrukiDoPliku` from it for `nieKasuj`, and the printing path probably needs it again through `DajNazwePlikuWydruku`.

The file name comes from `DajNazwePlikuWydruku`, which deliberately returns a path without an extension, so I append `.pdf`. Before calling the service I delete any existing file at that path. `File.Delete` does not throw when the file is absent. Deleting first matters because `Wydruk` shows its own error and writes nothing on failure, and a leftover PDF from an earlier run must not be mistaken for a fresh result. After the call I return early if `nieDrukuj` is set or the file does not exist. Otherwise I hand the path to `Process.Start`. When no PDF viewer is associated, that throws `Win32Exception`, so I catch it and show a warning that names the saved file.

A few edge cases still need a look. `faktura` can probably be null when the report is not invoice-specific, so I should check how assigning null to `InnerText` serializes. The service presumably has to accept an empty element. Integer parameters such as `wybranaGrupa`, `idProduktu` and `identDostawcy` go through plain `ToString`. Callers elsewhere, such as menu handlers, should move to the new static entry point, and `CallObiadekApi.Wydruk` has to exist with the signature I'm using.

Tests should pin down three things. First, synthesized summary rows carry `IdentDostawcy` from the invoice. Second, the XML produced for a given set of choices has the exact element names, the `Typ` attribute and the date format. Third, when the service leaves no file, or `nieDrukuj` is true, nothing gets opened, and a stale file from a previous run is not reopened.